In the dataflow controller tests, the assertion that checks canvas links end at the right ports goes through a small private helper that is used in only one place. Readers must jump to the bottom of the file to see that it simply looks up the associated canvas object for a channel and casts it to a link. Remove that indirection so the check is self-explanatory where it is written. Test behaviour must not change.

The test checks that the "from" port and the "to" port of a created subflow are linked correctly on the canvas. For this it calls a private static helper, Link(controller, channel). The helper only returns controller.ModelViewAssociation.GetAssociatedCanvasObject(channel) cast to ICanvasLink. Both of those calls sit in one test method, and nothing else in the file probably uses the helper, though I should search for it before deleting. A one-line wrapper used in one spot hides what the assertion compares: the ports on both sides come from the same ModelViewAssociation lookup. Writing the lookup and cast inline makes that plain.

I could keep the helper and give it a clearer name. But it still would not earn its place, and the nearby assertions already call controller.ModelViewAssociation.GetAssociatedCanvasObject directly. So I inline both uses and delete the method. This leaves the helper that creates a link and fires LinkCreatedEvent as the last method before the Rename helper. The assertions stay the same. Assert.Same compares the canvas port for fromPort with FromCanvasPort on the link for fromPort.Channel, and does the same for toPort with ToCanvasPort. The cast still throws if the associated object is not a link, just as before. No new test is needed; the existing test should pass unchanged.